The binding context and the event-binding entry class now hand back the shared interfaces from the Fennoro.DataBinder library, such as IListBindingSource, IPropertyBindingSource, IEventBindingSource and IEventBindingOwner. The static extension helpers that wrap that context still declare the older project-local return types, so the fluent chains no longer line up and the project does not build. I want the helpers to return the library's interface types, and the class and its entry-point method names to match what callers now use. Every existing chain must keep its current behaviour.

The extension class wraps a KIDBFAHKCKIBCCMPDCOHIBJCDCOOGHGAAPFC context. Its methods create a bound variable, start property, list, two-way, event and dictionary-event bindings, bind a list from the owner itself, map one list onto another, and bind an event to its own owner. Each entry point forwards to a context method: GetPropertyBindingExpression, GetListBindingExpression, GetTwoWayBindingExpression, GetEventBindingExpression or GetDictionaryItemsEventBindingExpression. The remaining helpers build their chains on top of those entry points.

The context's list, two-way and event methods now return IListBindingSource, IPropertyBindingSource and IEventBindingSource from Fennoro.DataBinder. KLPFJLKIELABKFLDDJANFONMDLCOFOEGCLJO implements IEventBindingSource, and its ToOwner returns IEventBindingOwner. So the helpers' declared return types no longer match the values they forward. BindListFromSelf, BindEventToSelf and BindDictionaryItemsEvent need the matching library types: IListBindingFrom, IEventBindingOwner and IDictionaryBindingSource. GetDictionaryItemsEventBindingExpression has to return IDictionaryBindingSource as well, and I still need to check that. Adding a Fennoro.DataBinder using directive at the top of the namespace covers all of these.

I could keep the old local interfaces and adapt or cast at each helper. That would add a wrapper layer that does nothing and would hide type errors until runtime. Declaring the library types directly keeps one interface family through the whole chain. The property-binding start, KDEINEKIPILPGKJEGFELKBFLJLBLILOGMKIA, is still defined in this namespace by the new interface file. Its DPJKOBFFJOGJKFNKCNFBLCCCFNONLGHNAJAJ and CEFGLIFOPALFLGHBKHOJHDJEJLDNFFMIPCMN steps are too, so the property-binding return types keep their current names.

The class and several entry points also need the names that callers now expect. That covers the bound-variable factory, the property, list, two-way and event starters, and the class name itself. The new names are unclear, but they must match at every call site. The helpers that call each other internally, such as the bound-variable factory, BindPropertyFrom, BindListFromSelf and the list mapper, have to switch to the renamed starters too. I need to update every external caller of the old names and check that nothing outside this class still relies on the old class name.

Some behaviour has to hold exactly. The bound variable is created without an initial value, and it is both the binding owner and the value passed to To. BindListFromSelf still casts the owner through object to MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP of TSrc, so an owner that is not such a list still throws InvalidCastException. BindEventToSelf still builds the identity lambda x => x. The mapping helper now creates an ObservableItemCollection and assigns it to an MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP variable. That only compiles if the library collection implements that interface, which I need to check. CreateSimpleListBinding still passes a null converter.

A test should create a bound variable and confirm that it is both owner and target. It should map a source list through a transform and check that the output follows additions and removals. It should check that BindListFromSelf on a non-list owner throws InvalidCastException. It should also bind an event to its own owner and confirm that the handler fires. Finally, it should check that each entry point's result can be assigned to the declared library interface, so the chains cannot drift apart again.